The ghost-follow test in the co-op tests gives the ghost only 5 seconds to glide to the walked-to point, and then 5 seconds to reach the far teleport target. On a slow or busy machine that fails even when syncing works. The waits should be longer so the test only fails on real sync faults.

Today the test tells the peer to "walk 4 0" and uses LineBSession.Until to wait up to 5 seconds for the ghost to come within 0.05 of (4, 0, 0). Later it sends "b.moveto 24 0" and waits up to 5 seconds again, recording x each poll, until x passes 23.9. The walk goes through a second session and the network sync. So the time it takes depends on how loaded the machine is, and 5 seconds leaves little margin. When the first wait times out, the test reports a bad ghost position even though sync is fine.

I am raising both timeouts to 15 seconds rather than loosening the distance checks. The assertions stay as they are. The ghost must still end near (4, 0, 0), end at x equal to 24 to one decimal place, and never be seen between 4.5 and 23.5. That keeps the rule that a jump of more than 8 m is not glided across. A longer wait only lets a working sync finish, and Until stops as soon as its condition holds, so passing runs are not slowed. The ghost-key and menu-partner expectations in other tests change at the same time, but that is separate from this timing fix.